The driver's design panels for channel address, device settings and tag settings place their input fields so close to the captions that longer labels may be clipped or run into the fields. Every caption should read in full, with the fields lined up the same way on all three panels.

Today cbPLCType sits at x=100 with a width of 150, inside a control 260 wide. That leaves a 10-pixel margin on the right. The device and tag panels use the same 100/150/260 pattern for every field. The label column is probably too narrow for captions such as "Client Access" or "Block Setting" at the current font. I will move the fields right to x=115 and keep their width at 150, so combo text and typed values still fit. Then I widen each control to 275 to keep the same 10-pixel right margin. The heights stay at 30, 111 and 163. I am not switching to a TableLayoutPanel or auto-sizing. A fixed offset keeps the designer code simple and applies the same way to all three controls.

Whatever hosts these panels still needs a look, to confirm it has room for the extra 15 pixels. Layout is hard to pin down in a test. The useful test is that the controls keep their names (cbPLCType, txtDeviceName, txtTagAddress and so on). Each one should still show the driver's values and write edits back to the driver's properties, such as ChannelAddress and DeviceIDDesignMode. A DeviceID built through the device panel should also still read from a simulator.